The screen-drawing code uses misleading local names. The result of UiScroll.Paint, which says whether the box is drawn on the paper backdrop, is called "iron" in the register screen and an info screen, and "scale" in the login screen. A saved GUI.enabled flag in the bag-lock dialog is called "was2". Rename these so each name says what it holds. Behaviour must not change.

In the register screen, UiScroll.Paint returns a bool that decides three things. It picks the error and hint text colours: UiInk.Bad and UiInk.Dim on paper, ErrorOnDark and HintOnDark otherwise. It decides whether GUI.skin is swapped to UiSkin.Paper() for the fields. It also adds an extra 16 pixels before the outside buttons. That bool is named "iron", which says nothing about paper versus dark. The login screen calls the same value "scale", so the same idea has different names in different places. I will use "onPaper" everywhere, because the comments already talk about "the paper skin" and "ink on the paper skin, light red on dark", so the name matches them.

This is only a rename. The conditions, the colours, the 16f offset, OutsideGap and the try/finally skin restore all stay as they are. I should rename every use in each method so nothing still points at the old name, and make sure "onPaper" does not clash with another local. In the bag-lock dialog, "was2" becomes "wasEnabled", since it saves GUI.enabled so it can be restored after the confirm button. Other screens that call UiScroll.Paint probably need the same rename, and I should check them. No new tests are needed. A clean build and a visual check that paper and dark layouts look the same are enough.